The parameter `t_bol_exitoso` in `f_manejarRespuestaEstadoDocumento` uses the `t_` prefix, which in this codebase marks local variables, even though it is a method parameter. Rename it so the prefix follows the `p_` parameter convention. This keeps signatures readable and consistent for maintainers, and behaviour must stay the same.

`f_manejarRespuestaEstadoDocumento` takes `p_int_idPuntoIntegracion` and a boolean named `t_bol_exitoso`. The boolean chooses `idRolEstado` 1 or 2 in the filter it passes to `f_dtt_datosXtabla` on `syn_puntoIntegracion_estadoTipoDocumento`. Its neighbour parameter already uses the `p_` prefix, so the `t_` name suggests a local where there is none. I'll rename it to `p_bol_exitoso` and update both the XML doc `param` tag and the interpolated filter expression. The 1/2 mapping stays exactly as it is.

The rename is limited to this method. C# callers that pass arguments by position don't need edits. The exception is a caller that uses the named-argument form `t_bol_exitoso:`, which would stop compiling, so I'll search for that. The sync controller gets the same kind of cleanup in `f_bol_esCasoYaCreado`. No new test is needed. The build, plus any existing coverage of the success and failure paths, should confirm the filter still produces `idRolEstado = 1` for true and `2` for false.